When a robot that is missing one or more wheels is dropped into the repair bay, it tips over onto its empty axle as it lands. Then it settles crooked before turning kinematic for part fitting. Dropped robots should come down and rest level, whatever parts they are missing, so that parts can be fitted to a properly oriented chassis.

At present RepairLandingStabilizer only works on height. While IsDescending is set, FixedUpdate computes a lift so the robot sinks no further than floorY minus maxSink and its Bottom() stays above the recorded floor. Rotation is left entirely to the physics. A chassis with a missing wheel has nothing under one corner, so gravity and contact torque roll it toward the empty axle. Once it has been still long enough it goes kinematic in that tilted pose. Fixing only the height clamp would not help, because the tilt is angular.

I plan to capture the rotation at the moment the landing begins and hold the body to it for every physics step while it is descending. Each FixedUpdate will zero angularVelocity and write that captured rotation to both body.rotation and transform.rotation. Setting both keeps the transform consistent before the lift math runs, because Bottom() and transform.position are read right after. This amounts to locking the rotation, but only during the descent, and it ends when the robot rests. The rotation constraints never get changed. A test should drop a robot with a wheel removed and check that it reaches rest with the same rotation it had when the landing began, and is still above the floor.